In the team initializer, the attribute definition for Team.TargetVelocityPeriod sits in a variable called varAttr. The name says nothing about what it holds, while the swag period variable beside it does. It should be renamed to match what it refers to, so readers can tell the two defaults apart. Behaviour should not change.

This initializer looks up the Team asset type and two attribute definitions, Team.TargetVelocityPeriod and Team.TargetSwagPeriod. It sets each to a two-week Duration and returns true. The velocity definition is held in varAttr, which is unclear. The swag one is in swagAttr, so the pair reads unevenly, and a reader could mistake varAttr for some generic "variable" attribute. I am renaming it to velocityAttr in its declaration and at its use in the SetAttributeValue call. This fits the clean-up of vague local names across the other initializers, such as take, minuses and workunit.

Nothing else in the method changes. The attribute tokens, the durations and the return value stay as they are. The teamType lookup appears unused in the part I am editing, but I leave it alone. Since this is only a local rename, no caller is affected. The existing tests should still pass: the new Team's target velocity and swag periods should both default to two weeks.